When a sale is blocked, the values that were in place before the promotion are restored only when the promotion usage mode is "S". Sales under mode "A" keep the promotional values after the block. Mode "A" should get the same restoration.

Today, when a sale is blocked, the code checks AV731CMPM1ScUsa against "S" with StringUtil.StrCmp. Only on a match does it copy the saved pre-promotion values back, for example AV747PrmCRMov2VlrOrg into AV60CRMov2VlrOrg, and push them to controls like edtavCrmov2vlrorg. In mode "A" that branch is skipped, so the screen and variables keep the promoted values even though the sale did not go through. The fix is to widen the condition so that "A" also enters the branch. I also need to update the comment, which currently says restoration happens "only" in "S".

I'm adding an explicit second comparison joined with OR rather than restructuring the block, because the restoration body itself is correct and should stay shared. Other mode values must still skip restoration. StrCmp compares exactly, so a case or padding difference in the stored value would not match; that still needs a look. A test should block a sale in each of the "S", "A" and one other mode. It should check that the original values come back for the first two only.